Picking a file from the recent files menu does not open the file that was chosen. The menu entries read like "1   C:\path\file", but the click handler cuts off one character too many, so it passes a path missing its first character (such as the drive letter) and the open fails or finds the wrong file. Recent files should open exactly what they show. The other ways of opening a file also need test coverage: the command line, File > Open and drag-and-drop. Drag-and-drop should also show the notes preview and refuse files of other types.

The recent-files click handler casts the sender to a ToolStripMenuItem and calls OpenFile(item.Text.Substring(5)). The entry text is a number followed by three spaces and then the full path, so the prefix is four characters for entries one to nine. Skipping five drops the first character of the path, and a rooted path loses its drive letter. Going by the handler, the open then fails or points somewhere else. The fix is Substring(4). Stripping up to the first run of spaces would survive a change of prefix width, but it would be more guesswork. A two-digit index would break the fixed offset, so the code that builds the entry text probably needs a look to see how many entries it allows.

I want one test that goes through every open route against the same sample file. Those routes are the command-line start, OpenFileMenuItem_Click with dlgOpenFile preset, the first item under RecentFilesMenuItem, and the drag handlers. Each route should load 100 values, and I clear the values between routes so each assertion proves a fresh load. The menu open should also store the file's directory in the PathIMP setting. The recent entry's text should equal "1   " plus the path, so the four-character prefix is pinned explicitly and not just implied by a successful load.

For drag-and-drop, DragEnter should set the effect to Copy for our file type and None for a .csv. DragOver should run without trouble. DragDrop should load the data and fill DDLabel with a preview that starts with "m" followed by line breaks. No dialog starting with "Error" should have appeared. The test runner has no entry assembly to supply the default folder, so I reset PathIMP to the temp path first.